The click handler on the game-modes sign uses a `clicked` flag that is set to true on every path, so the check guarding the text update and the `OnClick` notification never does anything. The handler should be simplified without changing behaviour, so it is easier to read and maintain.

Inside the horizontal bounds check, the handler declares `clicked = false`. It then either steps `sc.CurrentGameMode` back, wrapping from 0 to `sc.GameModes.Length - 1`, when `clickingPoint.x < position.x - 2`, or steps it forward modulo the length otherwise. Both branches set `clicked = true`, so `if (clicked)` is always taken. The flag is dead state, and it suggests a "no click" case that cannot happen. That case is already excluded by the if/else, whose else branch takes every click inside the bounds that the first branch does not.

I'll drop the flag and let the update run straight after the if/else. It sets `text.characterSize` from `gameModesCharacterSizes`, sets `text.text`, and then invokes `OnClick` if it is non-null. Keeping that order matters, because the comment says listeners are told only after the text shows the new mode. I could keep the flag in case a future no-op branch is added, but that reasons about code that doesn't exist. Behaviour should be identical. A test should pin this down: left clicks wrap from 0 to the last mode, right clicks wrap past the end, and the text is updated before `OnClick` fires.